The Modbus receive routines in this class are very hard to read and maintain. The byte at position 0 of the request, which is the station (slave) number, is stored as `functionCode`, while the real function code at position 1 is `functionCode1`. The response-parsing state is kept in variables named after CRC and transmit counters that have nothing to do with CRCs, and each routine names them differently. I want all the receive paths to read clearly and consistently, with no change in behaviour, so that later fixes to response framing can be made with confidence.

There are four receive paths that do the same job. Each takes the raw reply, skips bytes until it finds the station number, then looks for the function code. For reads it takes the next byte as the byte count. Then it copies bytes into `Rxbuffers` until the frame is complete. For 0x05, 0x06, 0x10 and 0x0F the frame ends when the running count reaches 8. For other function codes it ends when the count reaches the byte count plus 5. At the top of each method `mTxData[0]` goes into `functionCode` and `mTxData[1]` into `functionCode1`. Every later check on function codes 0x05 and 0x06 uses `functionCode1`, and so does the `rxLength` calculation in the second path. The first name is simply wrong.

The parse state is just as misleading. `txStatusCount` (called `haddroom` in one path) means "station byte seen". `txByteCount` (called `txStatusCount1` in one path) means "function byte seen". `loCRC1` holds the byte count, `hiCRC1` is the running byte count, `crcCount1` means "header already flushed", and `crcBytes` is the three-byte header. I will rename these the same way everywhere: `stationNo`, `functionCode`, `stationFound`, `functionFound`, `byteCount`, `rxCount`, `headAdded` and `headBytes`. That way the four loops can be compared by eye. I am keeping the types exactly as they are. `byteCount` and `rxCount` stay `byte` and the flags stay `int`, so the comparisons `rxCount == 8` and `rxCount >= byteCount + 5` behave the same as before.

The last method needs more than renames. It declares `txStatusCount`, `txByteCount` and `crcCount` at method scope. It also reuses the method-level `loCRC` and `hiCRC` as the byte count and running count, resetting them before the loop. I will make the parse state local ints and bytes, declared just before the receive wait loop, like the second path, and stop using `loCRC`/`hiCRC` for parsing. They stay declared at method scope. Before I commit, I still need to check that nothing after the parse loop in that method reads `loCRC` or `hiCRC` and expects the byte count there. The same goes for anything before the loop that relies on them being reset at that point. From the loops themselves it is probably only parse state.

I will also drop the `txByteCount = 0;` lines in the result-assembly blocks of the last two paths. They write a value that is never read afterwards. With the method-level declaration gone in the last method, they would not compile anyway.

I am deliberately not merging the four loops into one shared helper, even though they clearly want one. Three of them read from `RxData_Decode` or `RxData` through a one-byte buffer, and the socket path indexes `RxData` up to `recLength`. Unifying them would change control flow, and this change must stay behaviour-neutral. Clear, matching names are the groundwork that makes such a merge reviewable later.

A test should feed each path canned replies and check that `mRxData` comes out byte-for-byte the same before and after. The cases are a 0x03 read with leading noise before the station byte, a 0x01 read with a small byte count, a 0x06 echo of exactly 8 bytes, and a 0x10 reply. It should also cover a reply whose second byte is not the function code, which should keep scanning, and a truncated read reply where `rxCount` never reaches `byteCount + 5`, so `RxDataFlag` stays false.